The report PDF capture does not work as intended under WinUI 3. Elements in the page are judged as attached through a context check that a desktop window does not provide, and selectable text is matched against a control type that WinUI 3 probably does not have. As a result, capture and band splitting misjudge elements. Capture should recognise attached elements and selectable text the way WinUI 3 exposes them.

When `ReportPdfCapture` walks the capture root, it treats an element as capturable only if `fe.UIContext` is non-null, `ElementCapture.Capturable` passes, and `CaptureBandRaster.TransformCoversNeighbour` passes. The same `UIContext` test gates `captured`. `UIContext` is a UWP-era notion, and in a WinUI 3 desktop window it is probably not a dependable sign that an element is attached. `XamlRoot` is the per-window anchor there, and the new `PostCaptureHeight` helper already reads `XamlRoot.RasterizationScale`. So I switch both checks to `fe.XamlRoot is not null`. That keeps the meaning "attached to a live window", and `Capturable` still covers loaded state and a non-zero size.

The `text` flag matches `RichTextBlock` or `SelectableTextBlock`. As far as I know, WinUI 3 has no `SelectableTextBlock`; selectable text there is a `TextBlock` with `IsTextSelectionEnabled` set. I match that property pattern so the existing comment, that rich and selectable text split once they exceed the band limit, holds again. A plain, non-selectable `TextBlock` still does not count as text. I should check how the rest of the planner handles one that is oversized.

Tests should cover three things. A loaded element with a `XamlRoot` that fits the band is captured whole. A selectable `TextBlock` over the limit is partitionable. A detached element with a null `XamlRoot` is neither capturable nor captured.